Two places in the report editor read the first block of a `Figure` through an explicit cast to `AnchoredBlock`. The cast is redundant noise that makes the code harder to read. The data-grid lookup should read `Blocks` directly from the figure and behave exactly as it does today.

In the method that returns `tables`, and in `CollectDataGrids(Figure figure)`, the code casts the figure to `AnchoredBlock` before taking `Blocks.FirstBlock as Table`. `Figure` derives from `AnchoredBlock`, and `Blocks` is defined there, so the member is reachable straight from the figure. The upcast adds nothing at compile time and has no effect at run time. I want to drop it in both spots so the code says plainly that it takes the figure's first block. Using `Blocks.FirstBlock` directly keeps the rest of the code the same: the `as Table` conversion, the null check, the CellSpacing tolerance test, and the `Tag` "datagrid" prefix check.

There are no new edge cases, because an empty figure still gives a null table. It is probably worth checking other files for the same cast pattern. Existing tests that collect data grids from figures should pass unchanged. A regression test could pin down that a figure whose first block is a datagrid-tagged table is still found.